The view-model layer does not build cleanly against the business layer. `BusinessServices` and `WebServices` are static classes that expose service members such as `SettingsService` and `SyncService`. They are not namespaces, so the plain `using` directives do not give access to those members without qualification.

Separately, every `LieuAffiche` constructor requires an `ICommand` for editing. That is awkward for places that only display a site, gathering centre, abattoir or free-text place and never edit it. The design-time constructor also requires arguments that rarely matter.

Callers should be able to build read-only place entries without passing editing arguments they do not need.

This file pulls in `Demat.Business.BusinessService.BusinessServices` with an ordinary `using`. That only works if `BusinessServices` is a namespace. The business layer treats it as a static class holding service accessors, and many view-model files rely on it that way: the Eleveur view model calls `SyncService` and `SiteChargementService`, and the utility classes call `SettingsService`. Switching to `using static` lets those members resolve without qualification. `WebServices` is in the same position in the files that import it. Changing only this file would leave the rest of the project broken, so every file with these imports gets the same treatment.

Each of the five `LieuAffiche` constructors currently forces a `modifierCommand`. Any list that is purely informational has to write `null` explicitly, which adds noise and invites copy-paste of the wrong command. I am making `modifierCommand` an optional parameter defaulting to null on all of them. On the design-time constructor I am also defaulting `modifiable` to false. I prefer this to adding parallel read-only overloads because it keeps one code path per place type and leaves existing call sites compiling unchanged.

The parameter order allows this. `modifierCommand` is already last, or sits just before the optional `typeSite` on the design-time constructor, so every defaulted parameter is trailing. I need to check that the defaults do not create ambiguity between overloads. The first parameters differ by type: `ISite`, `ICentreRassemblement`, `IAbattoir`, a string plus `TypeSite`, or seven strings. Dropping trailing arguments therefore should not make two overloads match the same call. A literal `null` as the first argument was already ambiguous and stays so. The base constructor now receives null more often, so I still need to confirm that it and any command binding handle a null command without failing.

Tests should confirm three things. First, omitting the command gives the same object as passing null. Second, the design-time constructor without `modifiable` produces a non-modifiable entry. Third, existing callers that pass all arguments behave as before, including `TypeSite` being set before the colour on the site constructor.